When a player pays hard currency to cover missing soft currency while deconstructing, analytics records a context that does not match the action. Obstacle removal and building deconstruction should each report their own deconstruct-specific context, so spending reports stay accurate.

In BuildingController, the OnSpentHardForSoftAction delegate on the deconstruction payment picks the HARDCURRENCYTRANSACTIONCONTEXT from IsObstacle(). Obstacles get HardForMissingResourceForRemovingObstacle and other buildings get HardForMissingSoftDelete. It then broadcasts "hardCurrencySpent" with the first give requirement's amount, the context and ServerData.asset_id. Those context names do not line up with what the player is doing. "Delete" is not deconstruct, and the obstacle name talks about a generic missing resource, not missing soft currency. So the two cases fall into buckets that are hard to tell apart from other hard-for-soft spends.

I'll keep the IsObstacle() branch and the broadcast as they are and only swap in HardForMissingSoftDeconstructObstacle and HardForMissingSoftDeconstructBuilding. This probably means adding those values to the enum in CyviVel.AnalyticsManager. I still need to check whether the old values are used elsewhere before removing or keeping them. A test should deconstruct an obstacle and a normal building with short soft currency, then assert the broadcast carries the matching context and an unchanged amount and asset id.